The lock states are named inconsistently: the mutex wrapper says a lock is plain "locked" or "locked by another process", while the device lock service reports "locked by system". Callers cannot tell from the name who holds a drive. The states should plainly say whether this process or another process holds the lock.

The mutex wrapper's state check returns LockState.Locked when the name is in __Mutexes, which means this process holds it. It returns LockedByOtherProcess when the named mutex exists anywhere else, and also when opening it throws UnauthorizedAccessException or AbandonedMutexException. Meanwhile DeviceLockService tells listeners LockedBySystem after a successful Lock, and that is the same situation as Locked. I think two names for one meaning, plus a third name that is unclear, is what confuses callers.

I will replace them with one pair, InProcessLock and CrossProcessLock, and collapse Locked and LockedBySystem into the first. I am renaming rather than mapping between two vocabularies, so every consumer has to follow. That includes DeviceLockService's event, DeviceCacherService's filters and its WhenBeingErasedByAnotherProcess adjustment, the comparer, and probably the UI, which all still need a look. The behaviour has to stay exactly as it is: the two exception paths still count as cross-process, and a missing name is still Unlocked. A test should pin down that a mutex locked in this process reports InProcessLock, that one created by another process reports CrossProcessLock, and that an unknown name reports Unlocked.